Project creation and opening both hold the result of closing the current project in a throwaway local that is checked once and never used again. The wanted outcome is the same behaviour written more directly, so these methods read cleanly alongside similar small tidy-ups elsewhere in the application.

In CreateProject and OpenProject, when Application.Instance.Project is non-null, the code calls CloseProject, stores the result in a local bool b, and then returns false if b is false. The local exists only for that one check. The same pattern of redundant temporaries shows up elsewhere: an image variable that is returned straight away, and a GezelTextFile cast in validateCycleCount that is probably unused. So this is a readability sweep, not a bug fix.

I'm folding the call into the condition so it reads as "if (!CloseProject()) return false;". The behaviour must stay exactly the same. CloseProject still runs only when a project is open, still runs once, and a false result still stops creation or opening before a new Project is built or the file is read. I'm not merging the two methods' shared preamble into a helper, because that is a larger refactor than this sweep calls for. A test should check that a declined close leaves the existing project in place and that both methods return false.